When SetGlobalViewDetails opens a global view for a controller/database pair that has no saved entry yet, every other saved view entry is lost. For example, the CAN2 views disappear as soon as CAN1 is opened. Opening one view should leave the other saved entries intact. Otherwise users lose their view layouts.

Today, when GetOpenViewDBIndex finds no entry for the controller and DBC, SetGlobalViewDetails does nothing for "NO". For "YES" it assigns a fresh DSViewSettingsDBContainer to m_DatabaseContainer and then calls AddNewOpenViewSettings. The comment above that block even admits that this replaces the whole container and drops every other entry. The fresh container is only needed when none exists yet, so I'll create it only if m_DatabaseContainer is null and otherwise append to the existing one. I'll also remove the outdated lines of that comment. The "NO" path stays the same, so a missing entry is still not created on close.

The existing test covers only that an entry is created for "YES" and not for "NO". I'll extend it so it first stores a view via SetOpenViewDetails under CAN2/Block1. Then it runs the CAN1 NO/YES sequence and asserts that GetOpenViewDetails still returns true for CAN2 with an array equal to the original view. The test name should say it keeps other entries.